A saved connection breaks when the server name, user name or database name contains a single quote. The stored connection string is then malformed or reads a different value. Also, the reported update location of a deployed install comes back URL-escaped (for example, spaces as %20) rather than as a usable file-system path. Both should give correct values.

When a connection is saved, I build the connection string by wrapping dataSource, username, password and database in single quotes with plain interpolation. A single quote inside any of these ends the quoted value early, so the string is malformed or parses into something else. The quoted-value syntax escapes a quote by doubling it, so I apply Replace("'", "''") to the server, User ID and Database values. I use a null-conditional on dataSource and username, so a null still interpolates as empty. The Database part is only appended when the value is not null or empty, so it can call Replace directly. A test should save names containing a quote and check that the connection string parses back to exactly those values.

The update-location helper returns UpdateLocation.AbsolutePath. That is the escaped URI path, and for a UNC location it probably also drops the host. LocalPath gives the unescaped path the operating system expects, so I switch to it. The surrounding catch still covers the case where the app is not deployed.